Two problems in GameManager. If no custom cursor image is set and the cursor mode is ForceSoftware, setup goes past the warning and then fails. Also, if a level is lost and then won, the win overwrites the loss. A missing cursor image should only produce the warning, and the first level result should stand.

In the cursor setup, a null cursorTexture only triggers the "No custom cursor image" warning. Execution then continues. When cursorMode is ForceSoftware, the code reads cursorTexture.width and cursorTexture.height to centre the hot spot, which fails on a null texture. I'm adding a null check to that condition, so with no texture the hot spot stays at whatever value it already had. I'm not returning early after the warning, because any setup that follows it should still run. The existing comment also needs rewording to match the new behaviour.

GameLevelWon always sets gameLevelEnded and LEVELWON. So a win arriving after a loss replaces the result. The comment I'm adding says GameLevelLost already guards against this, and I should check that. I'll add the same early return on gameLevelEnded. Tests should cover two cases: ForceSoftware with a null texture must not throw, and a loss followed by a win must leave gameLevelWinLose unchanged.